In the averaging settings part of property upscaling, changing the averaging method, the exponent or the weighting properties has no effect on the selected item. The choice is not stored in the item's averaging style, and the item is not marked for recalculation. Edits in this panel should reach the item and flag it for calculation, so the upscaled result follows what the user picked.

Right now the part can only store its item through setItem, and exponent visibility only changes when updateDependencies runs. Nothing carries the method combo, the exponent edit or the weighting controls back to the item. The item's UpscaleStyle is reached through a pointer, and the averaging style is found from its mRepresentation via Module1.hjl. What that helper does is unclear, but it is the way to get the AveragingStyle. I'll add one lookup that returns null when there is no item or no UpscaleStyle, so every handler can tolerate both. The directional averaging part next to this one is getting matching method and exponent handlers, so the two panels will behave alike.

Each handler calls onEvent first and then sets Calculate on the item if there is one. The method handler writes method_ from cb_method_.getInt() and calls updateDependencies, because the method decides whether the exponent is shown. The exponent handler writes only when edit_exponent_.canVerify(), so a half-typed value is never stored. The weighting-properties change has nothing to write, so it only marks the item. Wiring these handlers to the controls probably belongs in initialization and still needs a look. A test should pin down three cases: with a null item nothing is written and nothing fails, an invalid exponent leaves exponent_ unchanged, and each of the three events sets Calculate.